The category that each ArgumentException carries is chosen inconsistently. The same kind of failure is tagged ClientError in one place and Public, Forbidden, Internal or BadRequestException in others. Every ArgumentException should carry one neutral category, so that no caller depends on these ad hoc labels.

In this converter, two Require.IsTrue guards build an ArgumentException<NewEventsViewerWidget> tagged ExceptionType.ClientError. One fires when CheckIfMapExists fails for restModel.MapId. The other fires when Importance is null or empty. The same style of guard elsewhere uses a scattered mix of categories: ClientError, Public, Forbidden, ExceptionParameter, NotExpectedDataException, Internal, BadRequestException, NotValid and General. The values do not follow any consistent rule, so they carry no reliable meaning. I would rather neutralise them than try to reclassify each site correctly. Each site gets ExceptionType.Undefined, and the conditions, exception types and messages stay exactly as they are.

Anything that maps ExceptionType to a response or a log level probably changes behaviour for these errors, so that mapping still needs a look. The comment here that says a missing map is "reported as a client error" becomes misleading and should be reworded. Tests should check that an unknown map and a null or empty Importance both still throw with the same message, and that the exception now carries Undefined.